The sofa/bed/chairs fragment crashes in UpdateUI when the current content has a PrimaryImagery list that exists but is empty. Instead of throwing, the screen should still come up and load an empty image source, the same way it already behaves when the list is null.

In UpdateUI I build sofaFabricImage from SBCDataContext.Current.Content.PrimaryImagery?.First()?.Image, falling back to an empty string, and hand that to Glide to load into SofaImageViewAsync. The null-conditional after PrimaryImagery only guards against a null list. When the list is present but has no items, First() throws, so the UI update never gets to Glide. The comment next to the line already points this out. Content with no primary imagery is probably a real case, so this is the cause of the crash.

The smallest fix is FirstOrDefault(). It returns null for an empty list, the existing ?.Image then short-circuits, and ?? "" supplies the same empty string the null-list case already uses, so Glide's behaviour stays as it is for that path. I could add an explicit Count or Any check, but that only repeats what FirstOrDefault gives. I'll also update the comment.

One edge case stays as it is: a first element whose Image is null still falls back to "". A test should cover three cases: an empty list yields "" with no exception, a null list yields "", and a populated list yields the first item's Image.